The library does not build cleanly. Several source files in the optional-content area start with a long block of using directives. Many of them point at namespaces that do not exist in this project, such as Mivoza.Pdf.Data, Core.Compression, Core.FileStructure.*, Core.Validation.*, the Graphics.Color.* subspaces, Graphics.Shading, and Core.Functions or Core.Function. Each of these breaks compilation. I want these files to import only the namespaces they really use, so the project compiles and the headers are short enough to read and maintain.

This file opens with a header that imports dozens of Mivoza.Pdf namespaces. Among them are Mivoza.Pdf.Data, the whole Core.FileStructure.File tree, Core.Validation.PdfA and PdfX, Core.OpenType, Core.Logging, every Graphics.Color subspace from C3 through CalRGB, Graphics.Shading, and Core.Functions. The file then has a region that only holds a comment naming Mivoza.Pdf.Graphics.OptionalContent.PdfOptionalContentDisplayTreeNodeCollection. Any using directive whose namespace does not exist is a compile error, so this header alone can stop the build. Related files are in the same state, and some spell the functions namespace as Core.Function rather than Core.Functions. That inconsistency suggests these lists were pasted wholesale rather than written for each file.

One option is to create empty namespaces so the directives resolve. That would keep the noise in place and add fake structure, so I would rather trim each header. Here I keep Mivoza.Pdf, Graphics, Core, Core.Cos, Core.Security, Graphics.Text and Graphics.Operators. Those are probably what the body actually touches, though I still need to check the body against each one. If a removed namespace does hold a type this file uses, the build will say so, and I will restore just that import. The region comment stays as it is.

The sibling files get the same trim: the display tree node and group classes, the file carrying the PdfNames comment, and the rest. Each one keeps System or System.Collections.ObjectModel where it already had them. Elsewhere, the build also needs placeholder types such as CcittEncoder and TiffEncoder, which throw when called. Those are separate from this header cleanup. The real test is that the project compiles. Beyond that, existing tests that exercise optional-content display trees should behave the same, because only imports change.